The business logic layer has accumulated redundant statements that make the code harder to read and draw compiler and analyzer warnings. Examples include a field assigned twice with the same value, variables initialised by assigning to themselves, values assigned back to themselves, the same Replace call repeated, ToString called on values that are already strings, and stray double semicolons. I want these removed across the layer so the code reads cleanly and the warnings go away. Behaviour must not change at all: every search, lookup and record fill should return exactly what it returns now.

In this file the Rawy row fill sets drRawy.RawyNasab from obRawy.Nasab twice, with the same source both times. The konya, Name and Badeel searches each declare the joined, trimmed string with a self-assignment in the initializer, such as string konya = konya = ..., which compiles but only confuses the reader. Further down, objRawy.BaladEkama and objRawy.BaladWafa are each assigned to themselves through pointless parentheses just before being copied into line. None of these statements has any effect.

The cleanup is to delete each one rather than rewrite it. The second RawyNasab assignment goes, and the first stays. The self-assignment inside each declaration goes, and the plain initializer stays, so the lambdas that capture konya, Name and Badeel still see the same value. The BaladEkama and BaladWafa self-assignments go entirely, and line still reads the property directly. I considered whether any of these assignments might trigger a setter with side effects. For a plain field or auto-property, a self-assignment does nothing, but objRawy's property kinds still need a quick check to be sure.

The same kind of noise shows up in the sibling files of this layer, so I will fix those in the same pass. One hadith-text cleanup and one verse-title cleanup each call Replace twice with the same marker. The first call already removes every occurrence, so one call is enough. Several Match and method calls pass a string through ToString, which returns the same string. A few lines end in double semicolons. Each fix is the same kind: delete something that has no effect.

Because nothing is meant to change, tests should pin down the current outputs. Searching by konya, name and badeel with multi-word input should return the same matched rows as before. A Rawy row fill should produce the same RawyNasab and the other fields. Records with BaladEkama and BaladWafa set should split into the same words. Hadith text with several /4 markers and verse titles with several /3 markers should still come out with every marker stripped.